When a writer window switches to a different scene or note, its dock button still opens the note the window showed when docking was first wired. It should open the note the window currently shows. The identity-step controls also need to refresh after a scene change.

When the redock is wired, the code captures `pane.EntityId` into a local `noteId`. The `WindowRedock` callback closes over that value and passes it to `RequestOpenBackgroundNoteInLibrary`. The scene-change path replaces `_pane` and reinitializes the writer surface, but it never rewires the redock. So after the window navigates, the dock button still sends the stale id. I could tear down and rebuild `_redock` on every scene change. It is simpler to read `_pane?.EntityId` when the button is pressed and keep the captured `noteId` as a fallback for when `_pane` is null. I'll update the comment so it no longer claims the id is fixed.

In the same scene-change handler, identity-step availability is probably derived from the current pane. After `NotifySceneChanged`, I'll call `NotifyIdentityStepAvailability` so that state follows the new scene. A test should switch scenes, press dock, and assert that the Library receives the new entity id.